The point rules and activities refer to the layout/roadway run mode under several names that disagree with each other: LAYOUT/ROADWAY here, Layout/Roadway and Design/Runtime elsewhere. This rule should use the one shared run-mode definition, so it builds and branches like its sibling rules. Only roadway runs may let an offset target override DeltaX.

Right now this rule's LayoutExecute and RoadwayExecute pass SubassemblyRunMode.LAYOUT and SubassemblyRunMode.ROADWAY into InternalExecute. InternalExecute then checks for ROADWAY before it reads OffsetTarget6. The sibling rules spell the same two states differently: Layout/Roadway in some, Design/Runtime in another. At most one of these sets can match the real enumeration, so the run mode is not defined in one clear place. The bare name SubassemblyRunMode may also resolve to more than one type; one sibling file is dropping its using of the Commands namespace, which probably has to do with that. I am moving every reference onto WorkflowEngine.SubassemblyRunMode, with members LayoutMode and RoadwayMode, and writing the full qualification so the name cannot bind to the wrong type.

The behaviour has to stay the same. A layout run never reads the target. A roadway run with a valid offset target sets DeltaX to the target offset minus the start offset, so a target of 12 from offset 5 gives a DeltaX of 7. I still need to check what type InternalExecute declares for its runMode parameter, and whether other files still use the old member names. A test should run the rule in both modes with a valid offset target. It should pin that layout keeps the property's DeltaX while roadway uses the target.